Resource and object names like "Barrier" are typed as raw string literals in many scripts, including this level's barrier setup. A typo in any one copy quietly loads null. The names should come from one shared source so each is spelled once and renaming a prefab means a single edit.

This level's SetLevelDefinition takes the first cube group from the game manager and calls Resources.Load("Barrier") to get the barrier prefab, then loops over the group's cubes. The same literal "Barrier" also appears in at least two other level scripts. Other resource names are scattered the same way: VoidCube, BlackHoleParticle, DestructableJumper and more. If a prefab is renamed, or one call site is misspelled, Resources.Load gives back null, and the failure only shows up later when the prefab is instantiated. I am moving the names into shared constants in a constants namespace, grouped by area. Barrier goes in CubeToken as BarrierName, next to the void cube name. That is better than leaving local literals or adding a private const in each level, because the levels really do share one prefab.

In this file the change is a new using for the constants namespace plus replacing the literal in the load call. The loop and the first-group logic stay as they are. Every other Load("Barrier") site has to switch too, and the constant's value must still be exactly "Barrier". A test should check that loading CubeToken.BarrierName returns a GameObject that is not null.